The UI tests that drive the purchase-history inquiry hang or time out on Mono. Any step that presses a key which opens a modal screen, such as the history view, stops every later step, so the run sits until the timeout. The tests also look for the INI definition and settings files in the wrong folder: the program puts them under its startup path, which is the test host's folder. The tests should follow the program's own paths, run every step after a modal screen opens, report failures raised by a key press, and fail sooner when stuck.

Today `Run` starts an STA thread with a WinForms timer. Each tick it takes the current step index into a local, moves `intStep` forward before calling the step, and moves it back if the step returns False. That ordering exists so the tick can be re-entered: a step like `Key` calls `subKey_Down` directly, which can open a modal screen and not return until it closes, and the plan is that later ticks fire inside that modal loop and run the next steps. On Mono this never happens. A timer tick does not fire again while its handler is still running, so once a key opens a modal screen nothing else runs and `thr.Join` eventually times out.

The fix is to keep the key press out of the tick handler. I want `Key` and `ViewKey` to queue the real call with `BeginInvoke` on the target form and return True straight away. The tick then ends, the message loop picks up the queued call, the modal screen opens from there, and its loop keeps the timer ticking normally. I prefer this to more re-entrancy tricks in the tick: the handler becomes a plain state machine. If the step returns True, `intStep` advances. Otherwise the same step runs again next tick. The local copy of the index is no longer needed.

A queued call fails outside the step's Try block, so its exception has to reach `Run` some other way. I am moving `errFail` from a local in `Run` to a shared field that `Run` clears at the start. The queued wrapper catches exceptions, stores the first one only, and calls `CloseAll` so the program unwinds. `Run` already rethrows `errFail` after the join. With the hang gone, 180 seconds is far more than a run needs, so I am cutting the timeout to 90 to make a stuck run fail faster.

The paths are wrong too. `AppDir` comes from `AppDomain.CurrentDomain.BaseDirectory`, but the program joins INI onto `Application.StartupPath`, which under the test runner is the host's folder. `AppDir` should be `Application.StartupPath` so that `DefinitionFile` and `SettingsFile` point where the program reads and writes. `ResetSettings` still needs the repository's `stubs/INI/初期設定.xml`, four levels above the test assembly's base directory, so I am keeping a separate repo path built from `BaseDirectory`. The INI folder under the host may not exist yet, so `ResetSettings` should create it before writing.

Other code has to follow. The program's main routine runs the host with `Application.Run` and closes it from inside the criteria screen's modal loop at F1. Mono ends a message loop only when its own form closes, so the host should become an enabled modal dialog. The inquiry test that waits for the history view to go away should check that `Open` returns Nothing, not read `.Visible`, because the form may already be gone. The criteria-screen test should call `ResetSettings` first, since the settings file now lives in the host folder and may not be there. I should also check the other tests for direct `subKey_Down` calls and for dependence on the old paths.

The tests should show three things. A key that opens the history view lets later steps such as `ViewKey` and reading the grid rows still run. An exception thrown inside a posted key press makes `Run` fail with that exception as the inner one. The definition file is written at the new `DefinitionFile` path. One detail: a failure message now names the step that failed when that step throws inside the tick, where before the index had already moved on, so any message a test compares may need a look.